The app tests answer confirmation alerts by subscribing to the Xamarin.Forms alert message and forcing `IsPlatformEnabled` on pages. That path is internal plumbing. It is set up before the action and it silently answers every alert that follows, so a test never shows which dialog appeared or that one appeared at all. The subscriptions can also leak between tests unless each one remembers to unsubscribe. Tests should instead tap the dialog after the action, the way a user would, and should be able to check its title where that matters.

Right now each test class rolls its own alert answering. The reports tests have `AnswerAlerts(bool accept)`, which runs on the UI thread. It sets `_app.CurrentPage.IsPlatformEnabled = true`, unsubscribes any earlier handler, and subscribes to `Page.AlertSignalName` with a handler that calls `alert.SetResult(accept)`. The expense base class has nearly the same helper, and its `Dispose` has to unsubscribe. Mileage has a parameterless version. Advances goes further: it queues alert titles into a `ConcurrentQueue`, waits on a count, and wraps the whole thing in try/finally to unsubscribe. All of this depends on `Xamarin.Forms.Internals` (`AlertArguments`) and on flipping `IsPlatformEnabled` so the page will emit the signal at all.

This causes three problems. First, the answer is armed before the command runs and applies to every alert from then on. In the recovery test, `AnswerAlerts(true)` is called once and then covers two separate `RecoverReportCommand` executions, so the test never says that a second confirmation is expected. Second, nothing fails if an expected dialog never appears. The test just carries on. Third, handlers are keyed on `this` and cleaned up by hand, which is fragile.

I want the harness to own dialog handling so a test can say "tap the dialog now" after the action and await it, getting the alert back so it can read `Title`. I'll call it `_app.TapDialog()`. Where it's implemented still needs a look. I think it belongs on the app harness rather than in each test base class, because every class needs it and the harness already owns the UI thread and page waiting. Once it exists, every call site moves its answer from before `Execute`/`Tap` to directly after it. The recovery test gets one `TapDialog` per `RecoverReportCommand`, including the offline attempt inside the try. That keeps the dialog consumed before the toast wait. Advances can assert directly on `(await _app.TapDialog()).Title` with no queue. The `IsPlatformEnabled` pokes in `OpenExpense` and mileage's `OpenFromList` can go, and so can the `Dispose` unsubscribes and the `Xamarin.Forms.Internals` usings in every touched file.

Every current call site accepts (`true`), so I don't need a decline path for these tests yet. I'll keep that in mind, though, since the old helper took a flag. Ordering is an edge case. A command that shows its alert asynchronously must still be caught after `Execute` returns, so `TapDialog` has to wait for a pending dialog and not just check once. For the advance save of 3500, the notice blocks the request, so after tapping I assert that `NewAdvancePage` is still current. For 150, I tap the confirmation and then wait for `SavedAdvancePage`. That order matters now because the page transition depends on the tap.

The tests themselves pin down the behaviour. Each destructive or confirmable action (delete report, remove expense, recover, duplicate and delete mileage, undo conciliation) must produce exactly one dialog that gets tapped. The advance tests check the expected title literals: `Advances_AmountGreaterThanMaxTitle`, `Advances_SendAdvanceConfirmationTitle` and `AdvanceDetailPage_TitleCanNotAttachAdvanceToReport`. The server and local state assertions after each tap stay as they are.